The lookup of a device model's module rows lives in the home page's rules class, yet the bypass-button control in another area also needs it and must reach into home-page code to get it. Give that lookup a single shared place both can use, keeping behaviour the same.

HomeRules.Rows returns the module rows for a device's product. It looks the entry up in CSysMess.ModuleDt by the device's ModelNo cast to uint. For a null device or an unknown model it returns an empty list. Channels uses it, and so does the bypass-button control, which builds one SelectableButton per distinct channel of its Module. That control already calls DevCmd.SetValue, so DevCmd is the natural home for a general device-model query. It is better than leaving a home-page rule that other screens depend on. I'll move the lookup to DevCmd.Rows, with the same null and missing-model handling, and point Channels and the control at it.

Keeping a forwarding HomeRules.Rows would be gentler, but it would leave two names for one thing. I'd rather remove it and fix the callers; a project-wide search for other HomeRules.Rows uses still needs doing. The empty list for a null device matters, because CurMess may well be null when no device is connected. A test should pin that null and an unknown model both give an empty list, and that a known model gives the ModuleDt rows.